When a code-conversion pass fails on the background worker, for example because a listed code file no longer exists when the run starts, the failure is lost. The passes finish as if the files had been converted. The caller should receive the actual error, so that a failed conversion is not reported as a success.

ProjectConvertor.ConvertCodeFiles runs its passes on a worker while the main window is open. My understanding of the complaint is that an exception raised there does not come back out of the call. Instead, the run completes normally and the caller believes every file was converted. I still need to check how the worker wraps its pass bodies. Probably there is a catch, or an unobserved task, that swallows the exception, and the fix belongs there: capture the exception and rethrow it on the calling side rather than dropping it. I should also check whether the out errors count is meant to absorb per-file problems. If so, that handling needs to stay separate from failures that abort the whole pass.

The test should cover the simplest failing case. It passes a path to "Gone.vb" in a fresh, empty source folder, with the main window open and the call made through the existing Run helper. It then asserts that the recorded exception is a FileNotFoundException. Checking the exact type, rather than just that something was thrown, confirms the original error arrives unwrapped and not as some aggregate or generic exception.